On the Search tab, the link labelled "何时使用模糊查找？" is named linkLabelCostModeAbstract. It has nothing to do with cost mode, which misleads anyone reading the form or its tests. Give it a name that says it is the fuzzy-search help link, and keep its behaviour unchanged.

On the Search tab there are two help links. linkLabel1 reads "何时使用精确查找？". linkLabelCostModeAbstract reads "何时使用模糊查找？" and sits at (155, 69) with TabIndex 3. Its name probably comes from an earlier copy of a cost-mode control, so it says nothing true about what the link does. I am renaming it to linkLabelFuzzySearchHelp in four places in the designer: the field, its construction, the Controls.Add call, and the property block. I am setting Name to the same string. Font, location, size, tab order and text stay exactly as they are. The LinkClicked handler gets the matching name, linkLabelFuzzySearchHelp_LinkClicked, so the method in the form's code file has to be renamed too, or the build breaks.

The test finds controls by string through Ui.Get<LinkLabel>. A stale name only fails at run time, not at compile time, so the link list in the Search tab test must use the new name. That test clicks both links and collects the dialog text each one shows. It should still confirm that both links can be found by name and that clicking each one opens its dialog. I also need to search the project for any other references to the old string.